Three View menu items in the editor window do nothing when clicked: showing hidden text, showing whitespace characters, and showing line numbers. Translators need to see hidden text and paragraph and space marks in the source to catch formatting problems. They want the whitespace marks in the target preview and side-by-side target panes, and they want that choice remembered. They also want the current line number of the cursor in the source and target panes, so they can match up positions and talk about a place in the text. Each item should toggle on and off and stay in step with its check mark.

The View menu items exist, but nothing is wired to them yet. The rich text control has a toggle command, 801, that shows hidden text together with paragraph and space marks, and TerMenuSelect2(801) reports whether it is on. For the source pane, the simplest thing is to send the command and then read the state back into the menu check. I do this instead of flipping the check myself because loading a document switches the mode off, and the check would then lie. The whitespace item covers two panes, WrtbTargetPreview and WrtbSCTarget. There, blindly sending the toggle could leave one pane on and the other off. So for each pane I compare its current state with the menu's Checked value and send 801 only when they differ. The item probably has CheckOnClick set, so Checked already holds the new wish. After that I call SaveConfig so the choice persists. I still need to check that SaveConfig writes this item's state, and that loading the config applies it again.

For line numbers, I put a status label at the right of statusStripSource and statusStripTarget. I create it on first use, keyed as lblLineNumber, with Spring set so it pushes to the right. Its visibility follows the check. The SelectionChanged handlers for WrtbSource and WrtbSCTarget are always removed first and then added only when the item is on, so repeated toggling never stacks handlers. I refresh both labels right away so they don't sit empty until the cursor moves. ShowLineNumber picks the strip from the sender and uses GetLineFromCharIndex(SelectionStart) + 1, since humans count lines from one.

Tests should pin these down. Toggling line numbers twice leaves exactly one handler and one label per strip. The label reads "Line 1" at the start of the text. After a document load, the whitespace item makes both target panes agree with the check.